Several things break in the scanner's data processing and camera handling. Picking a position in the defect queue window is sent to the processing thread as a generic signal instead of a defect-queue buffer request. A freshly started processing thread has no blob filter. Restarting the camera thread skips camera initialisation. The form also never keeps track of the active camera thread object. All of these should behave correctly.

Right now mDefectQueueWindow_EvtPositionSelected queues an nqTask of type Signal, carrying RegX, RegY and the other selection values. That task should ask the processing loop to buffer the selected defect, so it belongs under DefectQueueBuffer. Once it uses that type, Signal has no use left, and I am removing it from the nqTaskType enum. I still need to search the whole project for any other Signal references before the enum change will compile. When the data processing thread is created, nothing asks it to build a BlobFilter. The loop already handles a CreateBlobFilter task, so I enqueue one on ConcurrentTasks right before dataProcessingThread.Start(). Then the filter exists before real work reaches the thread. The loop's comment says only one filter may exist per thread, so I must make sure no other path queues a second one.

On the camera side, the restart method stops the thread and builds a new uEyeThreadClass, but it never calls InitCameras. I add InitCameras(0xFFFFffff, out _) before StartCameraThreadClassObject, which is the same call the initial startup path is being switched to. StartCameraThreadClassObject also stores the object in mEyeThreadClassObject, so later code can reach the live instance. A test should confirm that selecting a defect produces a DefectQueueBuffer task, and that a new processing thread ends up with exactly one blob filter.